The module configuration control has several faults. Changing the RF power may never reach the module because the typed value is not what gets compared with the last known power. Turning one frequency option off also wipes unrelated settings bits, for example losing 0x40 on a 7080 counter. Zeroing a slot module's address can fail, and clearing the delay box on a remote module throws. Closing the control may not release everything it holds. Each of these should behave as a user would expect.

In SetRFPower, data starts at 0 and is compared with preZTPower before the spinner value is read into it. So the check compares 0, not the user's value, and preZTPower is never set when power is read. I'll read txtRFPower.Value first, then compare, and record the value in preZTPower whenever GetRFPower succeeds. That way only a real change triggers SetRFPower. When the frequency option is off, gIO.FF is masked with 0x0B. That clears bit 0x04 but also every bit above 0x08, so flags like 0x40 are lost. The correct mask is 0xFB, which clears only 0x04. I'll change the constant rather than rework the bit handling.

When SlotLocate is set, the code writes 0 to txtAddress.Value. If the spinner's Minimum is above 0, that assignment throws, so I'll lower Minimum to 0 first. The delay handler for remote modules calls Convert.ToInt16 on txtDelayTime.Text. That throws on an empty or partial entry, which probably happens while the user clears the box before typing. Using Int16.TryParse and skipping SetDelayTime when parsing fails leaves the module untouched until there is a number. The WDT timer is being fixed the same way, so the two stay consistent. Dispose deletes hBitmap but never calls base.Dispose(), so I'll add that call.

Tests should check three things. Configuring a 7080 module keeps FF & 0x40 set. On a remote module, clearing the delay box and then typing 7 stores 7, read back with GetResponseDelayTime, without throwing. An empty WDT entry leaves the earlier timer value in place.